When a different server is picked in the launcher, the client's serverlist is rewritten, but the manifest state and the allowed host still reflect the previously selected server. Switching servers should immediately refresh against the newly chosen server, so what is shown and permitted matches it.

Today ChonMay stores the chosen MayGd, sets _gd.MaDangDung and _tt.May to m.MaHieuLuc, saves settings, and sets Game.MayChoPhep from Manifest?.Host before writing serverlist.txt. The problem is that Manifest at that moment still belongs to the old server. MayChoPhep therefore gets the old host, and nothing re-checks the new server until something else triggers a check.

Rather than patch MayChoPhep by hand, I'll drop that assignment and fire KiemTra() after writing the serverlist, discarding the task. KiemTra probably fetches the manifest for the current server and sets MayChoPhep along the way; I still need to confirm that it does. Because the call is fire-and-forget, KiemTra must handle its own exceptions and must not run over an in-flight check. A test should show that after switching servers, MayChoPhep and the manifest reflect the new server, not the old one.